The league test for a player who finished fifth last week stops once the promotion popup appears. It never checks that the reward for fifth place actually reaches the player. It should go further: continue past the promotion, get past the daily retention prize that comes first, and claim the division reward. Then confirm that 200 creds are added to the player's total and that the reward is removed on the server. Today a broken reward claim would go unnoticed.

The test currently starts a game, runs until the promotion message "CONGRATULATIONS! YOU ARE PROMOTED" shows, checks that the profile's league title reads "SILVER LEAGUE", and ends. I want it to follow the flow to the end. After the move animation it should click the division end continue button. The seven-day retention claim comes up before the tournament rewards, so the test has to clear that first. Then it waits for the division reward popup to say "CONGRATULATIONS! YOU WERE PLACED #5 !" and show "+200 CRED". The description child really is spelled "desctiption", and the path has to match it. I read totalCreds only after a short pause, because reading it earlier might catch a value that is still changing. I compare against that reading plus 200 rather than a fixed number, since the starting balance depends on the stored profile. Last, the server profile should have no pending reward of type "division", and exactly two pending rewards should remain.

The reward popups are created as tournamentRewardPrefab clones from TournamentRewardManager, and they are probably kept in a coroutine's fields. The harness's list of prefab and component pairs needs an entry for TournamentRewardManager, tournamentRewardPrefab and TournamentRewardPrefabManager, or the clicks and text lookups may not resolve. I'm also renaming the test so the name covers claiming the reward.